A push whose target can't be reached, for example because a wall is in the way, never ends. The player stays in the Pushed state with inputs disabled indefinitely. The push should give up after its time limit, return to normal movement and hand control back.

Right now the timeout check on startedSince sits in Exit. That means the counter only advances, and MAX_DURATION is only compared, when the state is already leaving. While the push is running, FixedUpdateState keeps steering via MeshDirectionChoose and NormalMovement, but nothing ever counts elapsed time. If the target is never reached, nothing triggers the exit, and the timeout is dead code. Calling TransitionTo from inside Exit is also dubious in any case.

I'll move the check into FixedUpdateState, right after the movement calls. Each fixed step adds Time.fixedDeltaTime, and once startedSince exceeds MAX_DURATION it transitions to "NormalMovement" and returns, skipping base.FixedUpdateState. Exit then keeps only its existing cleanup, which re-enables inputs before base.Exit. I still need to confirm startedSince is reset on Enter so that repeated pushes don't inherit the old count. The test should block a push with a wall, then check the player stays short of the wall, ends up in NormalMovement, and has EnableInputs true again.